When a Binance spot bot buys BTC, the 0.1 % commission is taken in BTC, so the account ends up holding less than the ordered size. The bot still books the full ordered quantity. That leaves the bot's position out of step with the account, so reconciliation disagrees and an emergency stop can try to sell coins that are not there. The bot should book what the account can actually sell: the bought amount less the fee, without dust below one lot step. Reconciliation should then agree on position and cash, and an emergency stop should close the position, leaving at most sub-step dust.

The end-to-end suite already covers an OKX bot trading and being emergency-stopped, but it has no Binance spot case. The connector tests show the gap. For spot they expect a filled quantity of exactly 0.01, which is the ordered size, and yet they admit that the exchange position is lower because spot keeps the coin less the 0.1 % fee. So the bot's book and the account drift apart from the first buy. The Binance user-data stream makes this worse. Its executionReport handling raises an order update carrying only an average price, so a later report can restate the full quantity even if the order reply had it right.

The fix belongs in the executors and the stream. The Binance stream has to work out the quantity actually held after a commission taken in base, and OKX needs the same idea. The connector test's spot expectation moves to 0.00999. In this file I need a test that pins the whole path against the simulated exchange. It has to cover launch, the fill, the stream's follow-up report, reconcile and emergency stop. I reuse the existing helpers: SignedInClientAsync, Credential, Safety, Bot, WaitForAsync, Ok and BinanceSigned.

Timing matters. Reading the bot right after launch would only check the order reply. The stream stamps the order with the exchange's time, so I wait until a filled order's updatedAt differs from its requestedAt. That way the test checks that the stream's report books nothing more than the reply did. This is where a regression that overwrites the position with the gross quantity would show up.

For the expected position I compare against the real account, not a hard-coded number. I read BTC free plus locked from the signed account endpoint. I pass omitZeroBalances=false so the BTC entry is still there after the sell, because Single would throw if it were missing. I also read the LOT_SIZE stepSize from exchangeInfo instead of assuming it. The bot should hold the balance floored to that step, because anything below one step cannot be sold. Comparing to the raw balance would break as soon as dust appears. I also assert that the account holds strictly more than the bot books, so the test shows it is really exercising a fee-in-base case.

Reconcile must report equal local and exchange position quantities. This relies on the reconciler also ignoring sub-step dust, which is what the OKX spot reconciliation is being changed to do with NormalizeQuantity. The Binance side probably needs the same treatment, and I should check it. Cash is compared to six decimals to allow for rounding in the quote fee.

Last comes the emergency stop. It must report positionClosed, and I include the raw body in the assertion message so a failure shows the exchange's complaint. After deleting the bot, the BTC balance must lie between zero and one step minus the smallest unit, meaning only dust remains. If the bot had booked the gross quantity, the sell would exceed the balance and the stop would fail here. The stream must also not double-count commission across repeated reports of the same trade. Tracking the last trade id per order handles that, though this test only hits it indirectly.